In RealtimeCamera, the code that collects the station's train cameras and later deactivates every collected camera is harder to read than it should be. It copies the array into a throwaway local and uses generic loop names like item and item2. The loops should read plainly, with names that say what each element is. Behaviour must stay exactly the same.

In two places, inside the costil_firstClick branch, the code inserts _maincamera at index 0 of _camera. It then checks that StationController.Instance.trainCameras is non-empty, copies that array into a local, and adds each element to _camera. Afterwards every entry in _camera gets SetActive(false). The local copy adds nothing, because foreach over the array reference reads the same elements. The names item and item2 hide what is being iterated, and the numbered suffix exists only to avoid a clash between the two loops.

I'll loop directly over StationController.Instance.trainCameras, and name the variables trainCamera and cameraObject. I'm keeping the Length guard, the ordering and the costil_firstClick handling untouched, so the contents of _camera and the deactivation stay identical. There is no behaviour to test beyond confirming that the main camera comes first, followed by the train cameras in their original order, and that all of them end up inactive.